Right-clicking things in the world should do the obvious thing once the player has walked there: greet an NPC and show its quest book if it has something for you, open chests, climb, switch lamps, open the bank safe, work mechanisms, search furniture and mine. Right now these actions are not wired up. The greeting must not flood the chat when someone clicks an NPC repeatedly.

The HUD already sends the player to a tile with `player.WalkTo(tile, use)`, where the callback runs on arrival. The Player already has the verbs: `OpenChest`, `Climb`, `UseLamp`, `BankAction`, `UseMechanism`, `Search`, `Mine`, `Say` and `FaceTowards`. What is missing is the set of small handlers that `_Input` hands over once it has decided what sits on the tile. I am adding them as named, documented methods next to `Look`, not as inline lambdas. That keeps `_Input` about classification and puts the Player in charge of the work. Most handlers are static one-line forwards. `OpenChest` and `UseChest` both end in `player.OpenChest`, but I keep them apart because the golden chest mark and a quest or reward chest are different things to click, and the names should say which one `_Input` found.

Talking is the only handler with state. The player always faces the NPC's tile, and `QuestDialog.OpenFor(npc)` runs on every click; whether there is anything to show is presumably decided inside it. The "hola" only goes out when `Now >= _greetReadyAt`, and the click then sets `_greetReadyAt` to `Now + GreetInterval`. I still need to confirm those members exist on Hud and that `_greetReadyAt` starts low enough for the first greeting to fire. A test should check three things. Two clicks within the interval give one "hola" but still open the dialog twice. A click after the interval greets again. Opening the bank passes "open" to `BankAction`.